The day-coverage validation for zone time spans uses the wrong end-of-day threshold. It treats minute 1339 (22:19) as the end of the day, not minute 1439 (23:59). As a result, a schedule whose last span on a day stops anywhere from 22:19 onward passes as fully covering the day. The check should require every non-deleted zone's last span on each day to reach 23:59. The doc comments and the error message should state the correct minute.

`ValidateTimeSpans` groups spans by day and sorts each group by start time. The first span must start at minute 0, and each later span must start one minute after the previous stop. It computes `stopTime` as whole minutes since midnight, truncated, so 23:59:59 becomes 1439. After the loop, the last `stopTime` of the day is compared against 1339, and inside the loop a stop at or beyond 1339 triggers the Saturday-specific handling. A day has 1440 minutes, so the final minute is 1439, and 1339 looks like a typo. With that value a schedule ending at 22:19 counts as complete, and the last 100 minutes go uncovered without any error. The fix is to change the threshold to 1439 at both comparisons. The doc comment, the inline example comment and the error message text all cite 1339, so they need to change too. Otherwise the message would still tell users the wrong target.

I considered a named constant for the day's last minute. The values are few and local, though, so I'm keeping the literal and simply correcting it. Tests should cover a day ending at 23:59:59 (1439), which must pass. A day ending at 23:58 or at 22:19 must now fail with the message naming 1439. The Saturday branch should still fire when the stop reaches 1439, and deleted zones should still skip the checks entirely.